The fight tests have no short way to reach round one or to land a blow. Each test has to spell out the menu clicks, both character picks and the wait, and the setup for a push into a fighter. Tests need one-line ways to start a fight and to deliver a hit at a chosen speed, so the hit, knockdown and round-end tests stay readable.

Today the Play helper offers Launch, Run, Find, Get and Data, so a test drives everything through command strings. Reaching a fight means a long sequence: wait 400, click PLAYBUTTON, wait 150, pick CHAR1 and confirm, pick CHAR2 and confirm, then wait 380 so round one has started. That would be repeated in almost every fight test. I'll add ToFight, which takes save lines and forwards them to Launch. This way tests can start from a given save without a second entry point.

A hit has the same problem. The target part must first come to rest: push it to zero and wait a frame. Then the body is moved onto the part, pushed along z at a speed, and the script waits a frame plus some frames for the two to separate. Without the rest step, leftover motion would distort the damage. Speed and the wait afterwards get defaults of 20 and 6 so knockdown loops stay terse. Hit returns Run's output string so callers can check it. Tests should pin the hp changes and the knockdowns that result. The sweat prefab names also become distinct, which probably helps tests look them up.